When a client logs in on a Sunday, the bank details answer from getClientBankDetails leaves out payment requests that fall due in the next few days, such as Wednesday's. Other weekdays already look ahead. A Sunday login should list the requests due up to Wednesday, so clients see upcoming dues whichever day they log in.

The due-date window widens by weekday through a chain of checks on the day number d. For one day it sets NoDaysAdd = 3 and NoAddDue = 4. The next branch tests d == 7 and sets NoDaysAdd = 2 and NoAddDue = 3. Probably d comes from .NET's DayOfWeek, which counts Sunday as 0 and never gives 7. If so, that branch can never match, and a Sunday login falls through to the default window and misses requests due mid-week. The fix is to test d == 0 for Sunday and keep the same 2 and 3 values. Adding a 7 check or remapping the day would bury the real cause. I still need to check how d is computed, and the other branches may carry the same numbering mistake.

In the bank-details test I add a second payment request for C901, dated 17/07/2024, a Wednesday, with the text "C9 Wednesday due". I then call getClientBankDetails with a login date of 14/07/2024, a Sunday, and assert that this text appears in section [2] of the answer. The existing call dated 15/07/2024 stays as it is. A future due date separates the Sunday window from the default one, so the test pins down the look-ahead itself rather than only the day number.